The game-over screen code carries some needless noise that makes it harder to read and review. Fractional values such as the ad delay and the slowed-down time scale are written as double literals cast to float rather than as plain float literals. The achievement popup copies the achievement field into a local variable with an unclear name and then reads everything through that copy. Tidy this up so the code reads plainly, with the game-over timing and the achievement popup behaving exactly as they do today.

At game over the controller increments the NUM_TIMES analytics event, schedules ShowAd through Invoke with a quarter-second delay, and sets Time.timeScale to half speed. Both numbers are written as a double cast to float, `(float) 0.25` and `(float) 0.5`. A cast on a literal is what you write when you forget the `f` suffix. The float literals 0.25f and 0.5f give the same values, because both numbers are exact in binary, and they read like ordinary Unity code. Nothing else about the timing changes, and the comment about letting the buttons appear before the interstitial still holds.

In the GUI code, the showAchievement branch declares a local `Welrinor.Achievement UAchievement = achievementInfo;` and then reads image, name and description from it. The alias adds nothing. It is only a copy of the field, the field is not changed inside the branch, and the name UAchievement is unclear. Reading achievementInfo directly removes a line and a confusing identifier. The null check on image stays, so achievements without a picture still skip the box and keep their margins. I keep the layout calls, styles and spacing exactly as they are. This is a readability cleanup, not a visual one.

No other part of this file has to change for this. The other files that change alongside probably need their own look to confirm they make the same kind of change. A test cannot tell these versions apart in behaviour. At most I would check by eye that the ad still appears after the short delay, that the slow-motion effect still happens, and that an achievement popup with and without an image renders the same name, description and spacing as before.